The web test fixture can only exercise adevuelveresultadocfe through its own page, adevuelveresultadocfe.aspx. We also need tests for what happens when another program calls it in-process: running execute and then executeSubmit on one shared context. The hosted test site should serve such a caller, and tests should be able to post to it.

Right now WebHostFixture builds a temp site under Root. It copies web/web.config verbatim and copies every file from web/bin into Root/bin. Post always targets Url plus "adevuelveresultadocfe.aspx". To host an in-process caller I need a handler the site can route to. That means an IHttpHandler class in the test assembly. It creates a GxContext, loads data stores, runs adevuelveresultadocfe via execute and then executeSubmit, and closes connections. The site also needs that assembly in bin and a registration in web.config. I can't just copy web.config anymore. Instead I read it and insert an add entry for verb "*", path "caller.aspx", type "AdevuelveresultadocfeCaller, Tests" right after the httpHandlers opening tag. I copy typeof(AdevuelveresultadocfeCaller).Assembly.Location to bin as Tests.dll, so the type name resolves.

The string replace assumes web.config contains an empty-attribute "<httpHandlers>" tag. If it doesn't, the handler silently never registers, so that's worth checking. The copy to bin/Tests.dll happens before the web/bin loop, so a Tests.dll in web/bin would probably collide. Post gains an optional page parameter defaulting to the original page, so existing calls stay unchanged. A test should post to caller.aspx and check that the response parses as the expected XML.